The trace listener misbehaves around connecting to the viewer. Trace messages written before the connection comes up are silently lost once the login is sent. A viewer host name that cannot be resolved makes the listener throw instead of simply staying disconnected. When connecting or sending fails, the socket is abandoned without being closed. Tracing should never break the traced program, should not lose already-queued messages, and should not leak sockets.

Today, when Connect succeeds, the code replaces xmlDoc with a fresh document holding only the Login element carrying ModuleID and flushes it. Whatever trace messages were batched in the old xmlDoc are simply dropped. My fix is to keep the pending document aside, send the login first, and then put the pending document back so it goes out on the next flush. I prefer this to merging the login into the existing batch, because the login has to arrive as its own element ahead of the traces. Flush already discards the batch even when the send fails, so restoring pending afterwards is what keeps those messages.

In the connect routine, Dns.GetHostEntry runs outside the try block, so a name that cannot be resolved throws straight out of the listener. The TcpClient creation and the one-millisecond SendTimeout also sit outside it. I am moving the lookup, the TcpClient creation and the timeout into the try block, so a lookup failure is handled the same way as a connection failure and the listener returns false. In that catch block, and in the catch for send errors, I close m_tcpc before setting it to null, so the socket is not left for the finalizer.

A test should build a listener with an unresolvable viewer name and assert that IsConnected is false rather than getting an exception. That probably relies on the constructor calling Connect, which still needs a look.